SDKController hardcodes the interstitial ad cooldown (300 seconds) and the rate-us reward (100 coins) as literals. This duplicates tunable values and scatters them across the code. These values should come from the shared game configuration so designers can adjust them in one place.

SDKController picks an interstitial provider (Admob, Vungle or UnityAds). In each branch it shows the ad and then sets nextShowInterTime to Time.realtimeSinceStartup plus a literal 300. The rate-us callback grants a literal 100 coins through SMBinding.AddCoins when it succeeds. GameData already holds an interval constant with the same value, 300 seconds. Its name is misspelled as ITNER_ADS_SHOW_INTERVAL, which is probably why nothing references it. I rename it to INTER_ADS_SHOW_INTERVAL and use it in all three branches, so the three providers cannot drift apart. The rate reward uses GameData.RATE_REWARD_COINS. That constant needs a look to confirm it exists with value 100.

Other literals go through the same pass. SMBinding's share, video and vehicle-unlock amounts, the iPhone X offsets, and the payment partner code and order timeout all become named constants. Because of the rename, every reference to the old spelling must be updated or the build breaks. Behaviour should be unchanged. A test should pin down that nextShowInterTime advances by exactly 300 seconds for each provider, and that a successful rating adds exactly 100 coins.